The absent-employee screen comes up empty, or misses today's absentees, when the app runs on a machine whose regional settings don't use slashes in dates or use a non-Gregorian calendar. This can happen with Korean or other non-US Windows locales. The same happens in the name search on that screen, for both SQL Server and MS Access. Today's date should be sent to the database in the fixed month/day/year form the queries compare against, whatever the user's culture, so the list shows today's absentees everywhere.

Every query on this screen filters attendance to today by building a date string and putting it into the SQL. In the SQL Server branches it is compared with convert(varchar(10), ta.dateoffice, 101). In the MS Access branches it sits inside a #...# date literal next to Format(ta.dateoffice,'mm/dd/yyyy'). The string comes from DateTime.Now.ToString("MM/dd/yyyy") with no format provider, so it uses the thread's current culture. This happens in the Spanish and Korean load paths, the default load path with its Access/SQL split, and the search path that adds the EmpName like filter.

That call is the cause. In a .NET custom format string, "/" is not a literal slash. It is a placeholder for the culture's date separator. Under a culture whose separator is "-" or ".", the text becomes something like 04-15-2024. Style 101 on the server always gives slashes, so the string comparison never matches and the grid shows nothing. The year is a second hazard: a culture with a non-Gregorian default calendar would write a different year number for the same day. Both problems go away once the formatting is pinned to CultureInfo.InvariantCulture, which uses "/" and the Gregorian calendar. So I'll pass that provider at each of the six call sites here.

The code suggests other routes. Escaping the slashes as "MM'/'dd'/'yyyy" fixes the separator but not the calendar. The cleaner long-term fix would be a parameterised comparison on the date value itself, casting dateoffice to a date and passing today as a typed parameter, rather than comparing formatted strings. But that rewrites every query in this form and its sibling forms. It also touches the Database.ExecuteTextDataTable and AccessDataBase.GetDataTable helpers, whose parameter support I'd have to check. The invariant-culture change is minimal, keeps the queries textually the same otherwise, and is easy to apply the same way across the related attendance screens. Those screens show late arrivals and a query on LEN(ta.IN1)>10, and they share the same pattern, so they need the same treatment for consistent behaviour.

For edge cases, the SQL Server side is straightforward: style 101 is fixed as mm/dd/yyyy with slashes, so an invariant client string matches it exactly. The Access side deserves a second look. Access's Format function with "/" may also follow the Windows locale separator, and #...# literals are read as month-first US dates. The left side of that comparison is computed by Access, not .NET, so this change doesn't settle it. Still, an invariant string in the literal is at least what Jet expects, and it should probably be checked on a non-US machine. Midnight rollover and time zones are unchanged, since DateTime.Now is still used.

Nothing else in these statements should change. The column aliases, the branch filter built from branch, the active flag, the ordering, and the searchName concatenation stay as they are. The only edit in each statement is adding the format provider.

A test should set CurrentCulture to a few cultures, such as one with a "-" separator, one with ".", and one with a non-Gregorian default calendar. It should then check that the formatted today string is exactly two-digit month, slash, two-digit day, slash, four-digit Gregorian year. That is the value convert style 101 produces for the same date. Ideally there is also an integration check that the absentee grid fills with today's absent rows under such a culture, for both load and search, on SQL Server and on Access.